The code that picks the third sub-form is hard to read. It casts `Setting.SysKind` to int and back to `Systems` in every branch, which hides a simple comparison. I want these checks to read plainly. Which screen opens for each system kind and user must stay exactly the same.

Right now every branch compares `(Systems)(int)Setting.SysKind` with a `Systems` value. If `SysKind` is already declared as `Systems`, which its use here suggests but I still need to confirm, the round-trip does nothing. It only adds noise. I'll drop the casts and compare `Setting.SysKind` directly. If the declaration turns out to be an int or another enum, removing the cast would either fail to compile or change what is compared. So I'll check the declaration first rather than assume. This is the same kind of tidy-up going on nearby: redundant lambda parameter types, explicit generic arguments on `Count` and `ElementAt`, and vague names like `flag` and `keyValuePairs1`.

The logic must stay the same. The memo form opens only for 標識 together with `UserManager.IsHonbuUser`. A 標識 user outside head office falls through to the 埼玉 and 東京 checks, matches neither, and gets none of these three screens. `chkInfo` is still passed to at most one form. A test should confirm the right form is added to `_SubForms` for 標識 with a head-office user, for 埼玉, and for 東京. It should also confirm that 標識 with a non-head-office user adds none of these three.